The UCF reader only handles the simplest pin lines. A NET line for another attribute, such as IOSTANDARD, is read as if it were a pin assignment, and a LOC line whose ";" touches the closing quote yields the wrong pin. Real constraint files need both handled correctly.

After the fields are compacted, each line is assumed to be a LOC assignment. The name is ps[1] with its outer characters stripped, and the pin is ps[4] minus two leading characters and one trailing character. For NET "clk" IOSTANDARD = LVCMOS33 ; that turns LVCMOS33 into a junk pin key and adds a bogus entry to pinmap. For NET "rst" LOC = "P4"; the fifth field still carries the ";", so the cut yields 4 followed by a quote, not 4.

I skip any line whose third field is not LOC. A LOC line names a pin, and other attributes simply don't. Before cutting, I trim trailing ";" from the fifth field, which handles both the separate and the attached semicolon. A line with too few fields probably still throws, so readFile still returns -1, and I keep the comment saying so. The test should read a file with a spaced LOC line, an IOSTANDARD line and an attached-semicolon LOC line. It should check that 3 maps to clk, 4 maps to rst, and the map holds exactly 2 entries.